A report's extension data can hold dashboard items such as charts, but nothing checks that a chart item stored in it survives being written to XML and read back. A chart can fail to round-trip silently and saved reports then lose their charts. A test should cover this.

The test class already checks items against their own XML, for example that an item read from XML keeps only its stored texts. RDLExtensions is the container the report uses for these items, keyed by name, and nothing puts a ChartItem through a full WriteXml and read cycle of that container. I want a test that builds a ChartItem with a DefaultDocumentFactory and gives it a value from the existing SalesByRegion helper. The test stores the chart under "chart1", writes the extensions to a StringBuilder with an XmlWriter, and builds a new RDLExtensions from an XmlReader over that string.

I compare through the existing Xml helper instead of checking individual properties. That way the test pins down the whole serialized chart, value included, and stays correct if ChartItem gains fields. The cast to ChartItem also checks that the reader gives back the right item type, not just some generic item. Passing null to the RDLExtensions constructor for an empty set probably follows how the class is built elsewhere, but that still needs a look. No production code changes here.